The meteor-strike effect code uses two MaterialPropertyBlock variables whose names, vmbm and vmb, are unclear. One drives the pulsing target mark before impact and the other drives the burning ground patch after it. Because the names say nothing about what they serve, the coroutines are harder to read, and it is easy to mix the two up when tweaking colors. Please give both blocks names that say which visual each belongs to. The behavior must stay exactly the same: same colors, alphas, timing and renderer updates.

There are two MaterialPropertyBlock instances in this effect. The first, vmbm, is created next to the target mark's rim ring. Inside the flight loop it is written twice per frame. First its _Color is set to the pulsing base color and applied to markBase. Then _Color is set again to the fill color, with alpha 0.35 + 0.45 * u, and applied to markFill. A comment already notes that the block is shared between base and fill. The second, vmb, is created after the burn ring. Each frame it gets a flickering color whose alpha scales with fade, and it is applied to fillR. Neither name says what the block is for, and the two differ by one letter. That makes it easy to reach for the wrong one when editing.

I'm going with markBlock for the first and fireBlock for the second. They match the existing naming around them: mark, markBase, markFill and markRim on one side, fire and the burn loop on the other. I'm not splitting the mark's shared block into separate blocks for base and fill. The shared use is deliberate and documented. The SetColor calls are ordered so each SetPropertyBlock copies the right value, so splitting would be a behavior-neutral restructure that goes beyond a rename. I'm leaving the shared-block comment as is, because it still describes the code correctly.

Both variables are locals inside their coroutines, so the rename stays in this file. Each one needs all its uses updated: one declaration and four uses for the mark block, one declaration and two uses for the fire block. Nothing outside reads them. I should check that neither new name clashes with another local in the same method. That matters especially in the first coroutine, which already has several mark-prefixed locals and a meteor variable.

Nothing observable changes, so no new test is strictly needed. If there is a play-mode check for this effect, it should still pass unchanged. It would confirm that markBase and markFill end up with their separate colors, since the shared block is copied at each SetPropertyBlock call, and that the burn fill's alpha follows the fade over the last half second. A successful compile plus a visual run of the strike is enough to confirm the rename is complete.